In the installer's redistributable step, the local holding the registry path for the x64 Visual C++ 14.0 runtime is called `redistKeyDown`, which says nothing about what it contains. Give it a name that states it is the key's path, so the method reads clearly for whoever maintains it next.

In `InstallRedist`, a string local holds the subkey path `SOFTWARE\Wow6432Node\Microsoft\VisualStudio\14.0\VC\Runtimes\x64\`, which is passed to `Registry.LocalMachine.OpenSubKey` to get `redistKey64`. The local is called `redistKeyDown`, and it is unclear what "Down" is meant to convey. Sitting next to `redistKey64`, which is the opened `RegistryKey`, it is easy to mix up the string and the key object. `redistKeyPath` says plainly that it is the path string.

This is a rename only. The path value, the `OpenSubKey` call and the `redistInstalled` logic stay as they are. The one other place that needs to change is the argument to `OpenSubKey`, which is the only use of the name in the lines I'm touching; I'll still search the rest of the method for stray references. No new test is needed beyond confirming the build still succeeds.